The AKUZ client no longer compiles against the updated entity and query library. Entity classes no longer expose their entity name the way this code reads it. The merge-overwrite modes and comparison operators have been renamed. The unqualified name DataObject is now ambiguous in files that import both VCLib.SDProcessing and AKUZ.Entities. The hospitalization referral form and the related client forms need to build again and keep their current behaviour: the same queries, the same merges, and the same deserialization of process results.

The referral form builds several queries from entity names: for DIVISION_LINK_STRUCTURE_BED in GetCalculationType, for DIVISION_SERVICE, and for ENTRY_PRE in DeleteEntry. Each passes the class's EntityName to the Query constructor. The updated library expects the entity through the static _Entity member, so each of these call sites switches to it. The criteria and paths built afterwards stay exactly as they are. The same rename reaches the other client forms: GetInstance calls, CriterionExists.EntityName, and GEN_NUMBERS.GenerateNumber for HOSPITALIZATION_REFERRAL.

The button that opens FindFilesOnReferalForm deserializes the byte array returned by the GetFilesOnReferralFormEVVEVIK process through DataObject.Deserialize. With AKUZ.Entities and VCLib.SDProcessing both in scope, that name probably now resolves ambiguously. I could add a using alias, as AddMedicalServicesForm does for MessageBoxButtons and LocalConfiguration. Here I prefer to write VCLib.SDProcessing.DataObject at the one call site. It is a single use, an alias would affect the whole file, and the inoculation code elsewhere already takes the fully qualified route.

The merge in the clone-acceptance path is where I have to be careful. It currently calls MergeFrom with MergeOverwriteMode.OverwriteExceptKeyProps, and the comment above it says the clone is merged in without overwriting key properties. The new enum offers Overwrite, and I map to it, as the other forms do when they replace OverwriteAll. OverwriteNull likewise becomes KeepExisting. Before relying on this I still need to confirm in the library that Overwrite leaves key properties of the target untouched. If it does not, this call needs a different approach, or the referral's identity could change when the clone is merged and both objects are saved with ArmSaveMode.Merge. Either way, the comment must end up describing what the call actually does. I will not leave that question open.

Beyond this file, CriterionOperator.LowEqual becomes LessOrEqual in the structure-bed and amount-bed date filters. The intent there remains "begins on or before the referral date". I expect further files to need the same mechanical renames, and I will search the whole solution for EntityName, the old MergeOverwriteMode members, LowEqual and bare DataObject.Deserialize rather than fixing only what the compiler reports first.

For verification, I want the following pinned down: a compiled build, and a test that GetCalculationType and the DIVISION_SERVICE lookup produce queries against the same entities with the same criteria as before. Accepting a clone in the referral form must keep the referral's key identifiers and overwrite the other properties. The EVVEVIK files button must still deserialize the process result into a data object that opens the search form. In AddMedicalServicesForm, the merged examination should still contain the newly added operations.